Several test classes each carry their own copy of the same helpers: picking a free loopback port and building an HTTP address from it, answering a dialog, and standing up a licence server that refuses keys. These copies have begun to drift apart. The tests should share one version of each, so that a fix lands once and every test class picks it up.

Today StartPanelTests has a private shared FreePort function. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, then stops the listener. Server wraps that port in "http://127.0.0.1:…/". DownloaderTests builds the same address inline, and the two ReminderActivate tests in the CDBurner and AudioRecorder test classes build it again before starting an HttpListener. The project is getting one shared test-support module whose FreeAddress returns the whole prefix, so I'll point Server at FreeAddress() and delete FreePort. The string stays the same. Returning the full address rather than only the port means no caller has to repeat the "http://127.0.0.1:" part or the trailing slash, which HttpListener prefixes need.

The edge case stays as it was. The port is freed before Serve binds to it, so another process could take it in between. Sharing the helper leaves that gap open; it doesn't make it worse. Nothing else in this class should change. The existing Serve tests already cover this by exercising Server, so no new test is needed.